In the knight's sideways-movement handling, the local that holds the player's X position is called `nextx`, yet it holds the current position, not a predicted next one. That misleads anyone reading the left/right limit checks. Rename it to say what it holds, with no change in behavior.

In `canHandleCommand`, `nextx` is set straight from `player.Pos.X` and then compared with `tower.getLeftLimit()` for MoveLeft and `tower.getRightLimit()` for MoveRight. Nothing adds velocity to it first, so it is the present position. The name makes a reader think the check is on where the knight will end up, and that hides the real rule. As the comment says, past a limit the command is still accepted (`goodCommand` is true) but `sidewaysVelocity` is left alone, so the knight stops.

The fix is only a rename to `currentX`. I am not changing the check to test the projected position. That would change how the knight behaves near the edges, and it is not asked for. The same kind of naming cleanup is happening in the other knight action and player code, so this fits with that. No logic changes, so a test only needs to confirm that left and right movement near the limits behaves exactly as before.